When a game launch fails after the launcher process itself reports success, the session is left behind. This happens when the ready file is missing, the client has already exited, or the assistant receipt check fails. Every failure after that point should clean up the launch session, so a failed start leaves no stale run state for the next attempt.

The launch path already calls CleanupSession(run) when the launcher exits with a nonzero code and when cancellation is requested. The checks that follow do not. These are the existence check on client-window.ready, parsing the PID from it, Process.GetProcessById, the HasExited check and RequireAssistantReceipt. Any of them can throw: a missing file, bad PID text, a process that is already gone, or a receipt failure. When that happens the exception escapes with the run directory and session untouched. Only the finally that releases singleLaunch runs.

I'll put those steps in one try with a catch that calls CleanupSession and rethrows. clientPid moves above the try so the success log and the return message can still use it. Adding CleanupSession before each throw would miss framework exceptions such as FormatException from int.Parse or ArgumentException from GetProcessById. A blanket catch covers them and keeps the original exception intact. A test should confirm that a missing ready file, a non-numeric PID and an exited PID each trigger cleanup and still surface the original error.